The zip setup builds its download address from its own copy of the stage and production hosts, the environment folders and the Android platform folder. That copy can drift from the address the bundle manager actually uses. Zip properties should always come from exactly the same base address as the bundles, whichever environment is selected.

Today `SetupZip` reads `BundlesManager.Instance.UseStageHost` to choose between its private constants: `StageHost` plus `StageFolder`, or `ProductionHost` plus `ProductionFolder`. It then appends `PlatformFolder` and `BundlesManagerConfig.Path`. The comment on those constants admits they are meant to mirror the bundle hosts. Any change to hosts, folders or platform on the bundle side therefore has to be repeated here by hand. If someone forgets, the zip properties JSON is fetched from a different place than the bundles. I would rather ask the bundle manager for its main URL and append only `BundlesManagerConfig.Path`, and delete the duplicated constants. Keeping them and adding a sync comment would leave the same trap in place.

One edge case needs care. The current code falls back to the production address when `BundlesManager.Instance` is null. Going straight to the instance drops that fallback, so I still need to check that the bundle manager always exists before `SetupZip` runs. A test should assert that the requested zip properties URL starts with whatever base the bundle manager reports, in both the stage and production settings.